The game has no background music: the audio manager only plays one-off sound effects and visual effects. Other systems need to be able to request a particular music track, and have it loop. Players also need the audio on/off settings to take effect live, so that music and hit sounds can each be muted or unmuted independently. This should work without restarting a scene.

Right now the manager grabs the AudioSource on its own GameObject, and that one source carries every effect played in response to SoundEvent. It also listens for VisualEffectEvent. There is nowhere to put a looping track. Reusing that source would mean each grunt or thunder clip interrupts the music, or the other way round. So I'm adding a second AudioSource at runtime with AddComponent and keeping music on it. Each of the two sources can then be muted on its own. Tracks come from an inspector array of clips. A PlayMusicClipEvent picks one by the event data's indeks, sets it looping, applies the current mute state and plays it.

For toggling, I register a handler for SoundToggleEvent. It casts data.data and bails out if the cast fails. Then it reads the matching flag from AudioStateManager.Instance: playMusic for the music source, and otherwise playHitSounds for the effects source. Because I mute rather than stop, the track keeps its position. The indeks isn't bounds-checked, so senders must pass a valid index. A test should check that music keeps looping while effects play, and that each toggle mutes only its own source.